Disposing any single ApplicationService instance tears down the shared ApplicationProcesses for every other live instance, so one caller's cleanup breaks work still running elsewhere. The shared processes should be released only when the last live instance is disposed.

Right now Dispose checks whether the static _applicationProcesses is non-null and, if so, disposes it and sets it to null. It does this no matter how many other ApplicationService objects still exist, and the doc comment says so openly. An instance that is still in use then either loses its shared processes mid-operation or, on its next access to the ApplicationProcesses property, silently gets a fresh one. I want reference counting. A static _activeInstances counter goes up in a new constructor and down in Dispose, and the shared object is disposed only when the count reaches zero.

Both the constructor and Dispose touch the counter and the static field, so they share one static lock object. A per-instance _isDisposed flag, checked under that lock, keeps a second Dispose call from decrementing the counter twice and releasing the shared processes too early. I also need to check that the ApplicationProcesses getter's lazy creation doesn't race with this. A test should show that with two instances, disposing one leaves the shared processes alive, disposing the second releases them, and a repeated Dispose changes nothing.